The discrepancy check 50 needs the active sale, sale-return and purchase invoices whose moein account sits under one of a given set of kol accounts. The order repository contract offers no way to ask for them, so the check cannot get its data through the usual repository layers.

The persistence order repository already has a `GetAllMoghayerat50Async` query. It filters `Order` by `Status` and by `MoeinItem.KolGuid` being in the list. It keeps only the Foroush, MarjooForoosh, SamaneDuni and KharidSarmaye factor types. It returns null on cancellation, on disposal, for a null or empty list, or when nothing matches. The core repository interface does not declare this query, so the cache repository cannot forward to it. That method also takes `(list, tranName, token)`, while its neighbours take `(…, token, tranName)`.

I am adding the method to the interface in the usual shape, with `token` and `tranName` defaulted. I am reordering the persistence parameters to match that shape. The cache repository gets a forwarder that throws `ObjectDisposedException` when disposed and otherwise delegates to `dbRepository`. I also cast `FactorType` to int on both sides so the comparison matches the enum values cleanly.

Any existing caller that passes `tranName` before `token` positionally needs a look. Because the method can return null, callers must check for null rather than assume an empty list.

A test should pin down the filtering. Only active orders of those four types under the listed kol accounts come back. A null or empty list gives null.